Each time the animation is applied again, every renderer and image is treated as changed, so it gets re-recorded and a fresh material copy is made, even when it is already using the animation shader. Only objects not yet on that shader should be swapped.

Right now a renderer is re-recorded whenever `data.GetMaterialForRenderer(renderer)` differs from `renderer.sharedMaterial`, and an image whenever `data.GetMaterialForImage(image)` differs from `image.material`. But the swap itself goes through `renderer.material`, which probably creates a per-renderer instance. After the first pass, the current material is therefore the copy, not the recorded original. That comparison then always succeeds, so each later pass re-adds the material and makes yet another copy. The question I actually care about is whether the object is already on `data.Shader`. So I compare the current material's shader with `data.Shader` instead of comparing references. A material that was reassigned from outside with a different shader still gets swapped again.

For renderers, `sharedMaterial` can be null, so I guard that case before reading `.shader`. For images, `image.material` probably falls back to a default material, but that still needs a look. The comment above the renderer check talks about the shared material having "changed since it was recorded". It now reads slightly off and should say the check is about the shader. Tests should pin down four things:
- applying twice creates no new copies;
- an external reassignment with a different shader gets swapped;
- a renderer with no material does not throw;
- a later restore still returns the first material recorded for images.